The date/time text box used in the DataGrid columns does not guide typing the way its stencils promise. The expected text length for the current stencil is never set when the box gains focus. The per-key checks for the day/month, year-first and time stencils do no work. Users should be able to type just the digits and get the delimiter inserted at the right places. Typing past the stencil's length, or typing letters or misplaced delimiters, should be refused. Wrong characters should show the usual "digits only" warning, or the custom numeric-only message when one is set.

`DateTimeTextBox_Enter` is meant to work out the expected length for the current stencil. Its comment says a four-digit-year date is 10 characters. But it has no `Handles` clause, so nothing wires it to the control's Enter event and it never runs. `maxLen` therefore never gets the stencil's length. The same missing-`Handles` problem turns up in the memo editor form, so this looks like a pattern worth fixing wherever it appears. The fix is to attach the handler with `Handles Me.Enter`. The key checks `CheckEnteredValue`, `CheckForMonthsYears` and `CheckEnteredTimeValue` are what the key-press handling probably calls for each stencil, and they need a real body. I still need to look at where they are called.

The three checks differ only in where the delimiters go. Day/month and time put them after positions 2 and 5. The year-first stencil puts them after 4 and 7. So I write one helper, `CheckDigitsAndDelimiters`, that takes the two positions, rather than three near-copies that would drift apart. Its rules are these:
- Backspace always passes.
- If the text minus the current selection has already reached `maxLen`, the key is refused. Subtracting `SelectionLength` still lets the user overtype a selection.
- A digit is accepted. When the caret sits at the end and on a delimiter position, `DelimiterChar` is appended first, so "31122024" becomes "31/12/2024".
- The delimiter itself is accepted only at those two positions.
- Anything else is refused and `ErrStatus` shows `ErrMessageNumericOnly`, or "Only digits and " plus the delimiter when that message is empty.

Some edges to note. A digit typed in the middle of the text goes in without any delimiter being added. A key refused at the length limit gets no warning.

Tests should cover the following:
- Digits-only entry produces the delimited text for each stencil.
- Once the length limit is reached, more digits are refused.
- A letter is refused and shows the warning.
- A delimiter is accepted at positions 2 and 5 but refused at other positions.
- Backspace still works at the limit.